In a battle without the mulligan screen, cards the player or the enemy sends back at the mulligan go back into the deck logically, but their views stay on screen. They remain in the hand view even though they are no longer in the hand. Those cards should visibly leave the hand when the mulligan is decided. Otherwise the screen no longer matches the state, and touches can land on cards that are no longer there.

When the player has decided, the phase calls `Mulligan` on `BattlePlayer` with `_playerSwapCards`. It calls `Mulligan` on `BattleEnemy` with whatever the enemy AI put in its list. Then it moves to the main phase with a `NullVfx`. Nothing touches the card views, so a swapped card's `BattleCardView` stays in the hand view. Touch now matters here: taps on first-hand cards add them to or take them off `MulliganSwapCards`. So I want the returned cards to disappear. I'll wrap both calls in one helper that takes a `BattlePlayerBase` and the list. Before calling `Mulligan`, it collects the views of the cards that are really in `HandCardList` and have a view, because afterwards they may no longer be there. It then queues an `InstantVfx` in sequence that removes each view from `HandView` and deactivates its GameObject.

I do this as a queued vfx rather than inline so the view change runs in order with the other queued effects. That probably includes showing the drawn cards. I still need to check that `Mulligan` queues its draw vfx in a sensible order against this one. I guard against a null `BattleView`, a null `HandView` and a destroyed GameObject. A test should tap a first-hand card, decide, and check that its view has left the hand view while the hand size stays the same.